When a file is dropped onto a project folder and the server refuses it, for example because a file with that name already exists, the refusal is not shown with its reason. The user should see the server's message. The other dropped files should still upload, and the progress window should close.

Right now `addToFolder` trims the name down to its file-name part and passes the bytes straight to `officeService.UploadFile`. Nothing catches what that call throws, so a server refusal leaves the method as an exception. The drop path probably runs this once per file, so one refused file probably stops the loop. The files after it are then skipped and the transfer progress window may stay open. That callers don't handle it is my inference from the symptom, and I still need to check the drop handler.

I'll put the try/catch inside `addToFolder` and send the exception to `Global.ShowError` with its own message. The server's reason text is what the user needs to see. Handling it per file is what lets the rest of the batch continue. Catching it further up in the tree's drop handler would abort the remaining files. The test should drop two files where the first name already exists. It should check that the error box starts with "Error: A file named Statement of Claim.docx already exists", that Defence.docx ends up in the folder, and that no frmTransferProgress is left open.